When a logical-view node's images are collected, the code builds its own "is_a_folder = 0 AND (...)" filter and runs its own Select on the Images table. Everywhere else that asks which catalogue images match a filter goes through one shared helper, but that helper only returns a count. So the same query exists in two places, and they can drift apart if the folder exclusion or the filter wrapping ever changes. I want one place to define "catalogue images matching a filter" that both counting and row retrieval use, with no change in behaviour.

Right now `CatalogueImgCount` wraps a RowFilter expression as "is_a_folder = 0 AND (" + filter + ")", runs Select on the Images table of `m_folderDataView.m_fullDataSet`, and returns only the Length. The camera-model tooltip in `m_cbMetaModel_SelectedIndexChanged` and the per-value node counts built with `AddLogicalViewNode` both use it. The method that collects img_id values for a logical node writes the same Select call again, using `node.Tag` as the filter. That copied expression is what I want to remove. It exists only because the helper throws away the rows and keeps just the count.

I'll have the helper return the `DataRow[]` itself and rename it `CatalogueImgRows`, since a method called Count that returns rows would be misleading. The two counting callers read `.Length` from the result, and the img_id loop iterates the returned rows directly. I could instead add a second row-returning helper next to the count one. I prefer a single method, because then the folder exclusion and the parenthesised wrapping exist in one place only. Counting through `.Length` allocates the row array, but the current code already does that inside Select, so the cost is the same.

One detail needs care. `node.Tag` is an object, and it used to be concatenated straight into the string. Now it gets cast with `(string)node.Tag`. That works only if every node reaching this branch carries a string tag. The `AddLogicalViewNode` calls I can see pass a string filter, but other places that set the tag on logical nodes still need checking. A test should confirm that the tooltip count, the node counts, and the collected img_id list all match the old results for the same filters, including string values that need quoting through `SqlHelper.FieldCheck`.